When a newer release is available, the Settings button in FmuGenerator's main window should signal it (background, tooltip) without the user opening Settings. Today that indication never appears at startup, so users don't learn of updates unless they open Settings.

At startup, Application_Startup resolves FmuGeneratorWindow from the Unity container and shows it, and nothing else happens. The update view model only checks when Settings is opened, so the button's UpdateAvailable state and UpdateAvailableToolTip stay empty until then. I want one check right after the window is shown. I'll start it through IFmuGeneratorUpdateViewModel's CheckForUpdatesCommand, not by awaiting the update service directly. The command is the same path Settings uses, so it probably updates the view model's state and stays off the startup path. Opening Settings still triggers its own manual check. A short comment explains why the check runs once at start.

The integration test should do what startup does: execute the command, then wait, with a timeout, for CheckForUpdatesCompleted on the event aggregator. After that it asserts that UpdateAvailable is set and that the tooltip names the newer version. Awaiting the service call alone would not cover how the app actually starts the check.